The account-nature option has a default member whose name reads as though it selects some automatic behaviour, when it only means that no nature has been chosen for the account. The name should make that plain, so code and stored settings are not misread.

Right now the one-argument IsDebitNature(accountType) passes (int)AccountNature.Auto to the two-argument overload, and Build uses the same value as the default for its nature parameter. In both places the value only means the caller gave no explicit nature, so the overload probably falls back to deciding from accountType. Calling that "Auto" suggests a separate mode. I want the member renamed to NotSet and every reference switched, instead of adding a second alias next to Auto. Two names for one value would leave readers unsure which to use.

The rename goes in the enum definition, probably in another file, and every other user of AccountNature.Auto has to change with it. The underlying integer must keep its value, because the nature is passed around as an int and may be stored. Any settings UI or translation key tied to the old name still needs a look. A test should check that Build with no nature gives the same report as Build with (int)AccountNature.NotSet, and that IsDebitNature(accountType) still agrees with the explicit two-argument call for each account type.